The Kepler orbit fit does not move T0 when T0 is given as a full Julian date. The numerical gradient and Hesse matrix step for each parameter scales with the parameter's size. For T0 that is a step of roughly 25 days, so the optimizer stalls. Large-magnitude parameters like this need to be fitted properly.

In the loop that builds the gradient g and the Hesse matrix, maxstep(j) is set to 0.00001 * a(j), with a floor of 0.00001. That is a relative forward-difference step. It works for parameters of modest size. But the Kepler fit probably passes T0 as a full Julian date of around 2.4–2.5 million, so the step comes out at about 25 days. A finite difference over that span says nothing useful about the local slope for a time-of-periastron parameter, and the fit does not move.

Tuning the relative factor or adding a cap would still tie the step to an offset that carries no meaning for T0. So I am using a fixed absolute step of 0.00001 for every parameter. The risk is parameters in the thousands, where 1e-5 could sink into floating-point rounding. Those should still be checked, but in double precision it is probably fine. The comment must explain why the step is absolute. A test should fit a Kepler orbit with a Julian-date T0 and confirm T0 converges.